On the IQ Data page of the traffic flow setup, three things go wrong. When a saved configuration is loaded, the IQ file chosen for each instruction loop does not come back on that loop. When the configuration is saved and an IQ file is already in the destination folder, saving deletes that file before copying it onto itself, so the source is lost. And the ITG range is recalculated even when no payload size can be derived yet. Loading and saving should keep each loop's file choice and never destroy the user's IQ data.

When the XML config is loaded, the loop over `lstSelectedIQFiles` compares each file name against `instructionFileName` and assigns the match to `InstructionSelectedFile`. That puts a single instruction-level value in place of the per-loop one. As a result, every loop ends up pointing at the same file, or at none, and the choice stored on `kspcxmlLoop` is never read. I want to compare against the loop element's own `IQFileName` attribute and set `objDataLoop.SelectedFileInInstruction`, so each loop gets its own file back.

On save, each selected file's target path is built as `Path.Combine(iqFilePath, IQFileName)`. If a file exists there it is deleted, and then the source is copied over. When `IQFilePath` already is that target path, the delete removes the source and the copy then fails or has nothing to copy. The fix is to compare full paths case-insensitively with `Path.GetFullPath` and skip both the delete and the copy when they match. The `IQDataFile` XML element should still be written either way. Catching the exception after the fact would not help, because by then the data is already gone.

`UpdateITGRange` gets its payload size from `GetPayloadSize(SelectedIQWorldLength, SelectedIQPairs)`. A result of 0 probably means the settings are not ready yet, and the gap arithmetic further down probably divides by that value or produces nonsense from it. Returning early for 0 is the smallest guard. Tests should show that adding an IQ file still registers it with packets. They should also pin down that a save/load round trip keeps per-loop files and leaves an in-folder source file intact.